In SubMenuManager's handling of the current GameManager state, one local variable holds the sub-menu GameObject found by tag before it is destroyed. It is called testTemp, a name that reads like leftover debugging and says nothing about what it holds. Anyone reading or extending the switch has to work out from context that it is the menu being torn down. Please give it a name that describes its role, across every case that uses it. Behavior must stay exactly the same: the same tags are looked up and the same objects are destroyed.

The switch over GameManager.GameState looks up the menu tied to each state by tag and destroys it. The tags are "LockedLevelSkip", "LevelOutOfCoins", "RateUsConfirmation", "LevelSettings", "LevelExit", "LevelThankyou", "LevelUnlockEpisode", "StoreMenu" and "ParkingAchieved". The variable is declared once, in the LEVELSKIP case, as GameObject testTemp. Every later case reuses it, because C# scopes a local declared in a switch section to the whole switch block. Nothing is wrong with how the code runs. The problem is only that testTemp doesn't tell a reader that the object is the menu left over from the state being handled, which is about to be removed.

I'll rename it to previousMenu. It says what the object is and why it is being destroyed. I'll keep the single declaration in the first case and leave the sharing between cases as it is. Giving each case its own variable, or wrapping each in braces, would be a structural change on top of a cosmetic one and would make the rename harder to review. Pulling the repeated find-and-destroy into a helper is tempting, but it goes beyond renaming. The existing comment on PAUSEMENU about the LevelExit tag stays, since it still explains an odd choice of tag.

Some things must stay exactly as they are. Several cases check for null before calling Destroy. RATEUS, LOCKEDLEVELUNLOCK and PAUSED call Destroy on the FindWithTag result with no check. I'm not adding or removing any checks in those cases, so each case keeps its current behavior toward a missing object. LOCKEDLEVELUNLOCK uses "LockedLevelSkip", the same tag as LEVELSKIP, and I'm keeping that too. The empty LEVELCOMPLETE case and the default case don't touch the variable.

Every use of testTemp has to change, including each Destroy argument. If one is missed, the build fails, because the old name no longer exists. The same cleanup of vague names is being done elsewhere: MovementEffect's Data field becomes rectTransform, and Jump's temp becomes speedBeforeJump. Those need no coordination with this file, because the variable here is local. Some of these switch cases sit at the same indentation as nearby code, so I'll check for any other testTemp declared elsewhere in the method that could clash with or hide the new name.

There is no new behavior to test. The check is that the project compiles, and that entering each of these states still destroys the GameObject with the matching tag, as before. A play-mode test or manual pass should cover LEVELSKIP, OUTOFCOINS, PAUSEMENU and STORE. It should also confirm that PAUSEMENU still finds the pause menu through the "LevelExit" tag.